When the caret is moved after the last recolouring, for example to the top of the document, and lines are pasted there, the pasted lines are not syntax-coloured. This happens with the Paste methods and with Ctrl+V. The recolouring seems to cover a range based on an old caret position instead of where the paste actually went. Pasted code should always be coloured where it lands, wherever the caret was before, so that the colouring matches what was typed.

RTF_KeyUp sets StartPosition from CurrentPosition and then sets CurrentPosition to the caret, and ParsePastedText recolours the lines between those two. CurrentPosition is only updated on key up, so it holds wherever the caret was at the last key up or recolouring. If the caret moves without a key up, for instance through a click or a host setting the selection, the range starts at a stale spot. A paste at the top of a document whose last recolour ended near the bottom then misses the new lines. Both Paste overloads have the same problem: they call ParsePastedText(True) right after pasting, and CurrentPosition may not point at the paste. I still need to check exactly how ParsePastedText(True) reads the positions.

The fix is to record RTF.SelectionStart into CurrentPosition just before the text goes in. For Ctrl+V this happens in the KeyDown branch, since the box pastes at the caret before KeyUp fires, and KeyUp then copies that value into StartPosition. For the two Paste methods it happens next to the existing UndoHistoryPosition snapshot. I could reuse UndoHistoryPosition, or track every caret move through a selection event. Reusing it would tie two unrelated concerns together, and tracking every move does more work than needed. When a selection is replaced, SelectionStart is still where the new text begins. The tests should put the caret at 0 after a RecolorCode on longer text, paste both ways, and check that the pasted first line gets keyword colour.